When the upstream side of a proxied connection reaches EOF first, the browser gets no end-of-stream signal for that direction. It can sit waiting for more data until the 30-second grace period runs out. The browser should see the download end promptly, while the upload half can still finish draining.

In LocalProxyListener the relay runs the two directions as separate tasks. When the download half finishes first, which is normal at upstream EOF, the code waits up to 30 s on `other` before closing both sockets. During that wait nothing tells the browser that the response stream has ended. A client that relies on connection close to mark the end of the body, or that half-closes and waits for the peer's FIN, just stalls until the timeout or until it gives up. The fix is to half-close toward the browser: when `downloadFirst` is true, call `Shutdown(SocketShutdown.Send)` on `browserClient.Client` before starting the grace timer.

I use a half-close and not a full close so the upload direction can keep draining, which is the reason the grace period exists. Shutdown can throw if the socket is already reset or disposed. That is harmless here, so I swallow it. The shutdown must only happen on the download-first path. A test should check that the browser reads EOF right after upstream closes, while its writes still reach upstream during the grace window.